The accept button in this location dialog decides whether it is clickable with its own URL check and an unclearly named button reference, unlike the other dialogs. It should use the same shared URL validation and standard OK button, so that all dialogs agree on what counts as a valid location.

Right now UpdateAcceptSensitivity sets Sensitive on a field with an unclear name, `_x_____x____x_xxx_xxxxxx`. It computes the value by passing `_locationEntry.Text` and `false` to a helper whose name is just as unclear, and then requires the text to start with one of two decoded prefixes. The mod-tools dialog is moving to WelreLio.Utilities.UrlHelper.IsUrl and already uses OkButton. If this dialog keeps its own path, the two can disagree about which input enables the button, and it may stop building once the old helpers go. So I'm pointing this dialog at OkButton and UrlHelper.IsUrl, and leaving the prefix checks exactly as they are.

The old call passed a `false` flag and IsUrl takes only the text. I still need to confirm that IsUrl behaves like the old call did with that flag off, especially for bare hosts and for empty or whitespace input. I also need to check that this dialog actually inherits OkButton and that nothing else still refers to the old button field. A test should show three things: empty text disables the button, a valid URL with an accepted prefix enables it, and a valid URL without an accepted prefix stays disabled.